In actionTravel's MyOnMouseUp, the local variable holding the Alice GameObject is also called Alice. That is the same name as the Alice component class. Because of the clash, the component lookup has to fall back to a string-based GetComponent plus a global::-qualified cast, which is hard to read and easy to get wrong. The click-to-travel handler should read cleanly, with a typed lookup. Its behaviour should not change, and it should match the sibling action scripts that share the pattern.

Right now MyOnMouseUp finds the "Alice" GameObject and stores it in a local named Alice. It then calls GetComponent("Alice") and casts the result with "as global::Alice". The global:: prefix is needed only because the local shadows the class name. If inMiniGame is set, the method stops. Otherwise it waits 0.125 seconds and sends MSGTravel with the "location/entryName/fromX/fromY/toX/toY/" string. The string lookup also hides a mistyped name until runtime. The cleaner fix is to rename the local to lowercase alice, which removes the shadowing, and use the generic GetComponent<Alice>(). The type is then checked at compile time, and the cast and qualifier are no longer needed. I could keep the shadowed name and only switch to the generic call, but that would still need global::Alice and leave the confusing overlap in place.

The rename has to reach every use in the method, including the SendMessage call. The payload construction, the 0.125f delay and the early exit on inMiniGame stay exactly as they are. actionAscensor and actionTravelFakeVela share the same pattern, so I am applying the same rename there to keep them consistent. A test should confirm that clicking outside a minigame still sends an identical MSGTravel string to Alice after the delay, and that clicking during a minigame sends nothing.